In ResetRelocationData, the local variable that holds the work part's current WCS coordinate-system tag has a name that suggests an original or fixed frame. This misleads readers, because every box is rebuilt in whatever the WCS is right now. The name should say plainly that it is the current WCS tag, and its wording should match the similar reset routine in the part-relocation code. There should be no change in behaviour.

ResetRelocationData reads the tag of Parts.Work.WCS.CoordinateSystem into a local called orgTag. It then builds a DetailedBox for each body in d.BodyTags with that tag and merges them into d.Allbox. If d.Box already carries a non-null Tag, meaning a main body was picked, it rebuilds d.Box in the same frame. The name orgTag reads like an origin or a saved original frame. That invites someone to think boxes are measured against a fixed reference. In fact the method exists to bring them back in line with the current WCS after it moves.

I am renaming it to wcsTag at all three uses. Nothing else changes, and since the name is local, no callers are affected. The matching reset in the PartRelocation namespace uses a vague `tag` and gets the same name, so both routines read alike. That routine also has its list renamed to boxes. There is no new behaviour to test, so existing behaviour around WCS moves should simply hold.